When the psychotropic multi-drug report (向精神薬多剤投与に係る報告書) is printed under Mono, the page headers come out wrong. Affected are the title line and the 患者番号 / 患者氏名 / 該当する来院日 column headings. The same goes for the text on the summary and detail pages. The pages are laid out in millimetres, but under Mono the text lands in the wrong place or gets clipped, so the report is unusable on Linux. Text should print in the intended positions, sized as on Windows, and Windows output must not change.

This file draws the page header of the report. It builds a title from the fixed report name, an optional category title and a year-month range string. It draws that with FONT_130 centred through the StringFormat sf, inside a rectangle starting at cursorX, cursorY with the full width. Then it moves down two line heights and draws the three column captions with FONT_100 at cursorX, PNAME_X and RAIINBI_X. Each caption's rectangle width is reduced by its offset from cursorX. In the second header variant the captions are skipped when isHeader is true. All coordinates are in millimetres, since the page is drawn with PageUnit set to millimetres.

The problem is in libgdiplus. On a printer page it places and measures text in points no matter what PageUnit is set, but it still clips the text to the rectangle in millimetres. A rectangle that is correct in millimetres therefore gets text placed at the wrong scale, and then clipped. Its lines are also taller than Font.GetHeight, so glyphs get cut even where the placement is right. On Windows, GDI+ does all of this consistently and the current calls are correct.

There are two obvious alternatives, and I reject both. Rewriting the whole report in points would touch every coordinate constant, including PNAME_X and RAIINBI_X, and the line drawing too, and it would risk the Windows layout. Sprinkling PageUnit switches around each call site would repeat the same fiddly code in many files. Instead I am adding a small pair of extension methods on Graphics, DrawStringMm and MeasureStringMm, and each call site only changes its method name. They fall back to the plain Graphics methods unless Mono.Runtime is present and PageUnit is millimetres, so Windows output stays as it is. On Mono, DrawStringMm converts the rectangle to points at 72/25.4 points per millimetre. It switches PageUnit to points, draws with a copy of the format that has NoClip added, and restores millimetres. MeasureStringMm does the same and converts the size back. The format parameter is optional so the centred title can still pass sf. sf must be cloned rather than mutated, because it is shared.

There are a few edge cases. When no format is passed, a fresh StringFormat gets NoClip. The temporary format must be disposed. PageUnit must be set back, or any line drawing that follows would be in points. The line-wrapping helpers elsewhere in the library compare MeasureString widths against a width in millimetres. They need the millimetre-returning measure, or they would wrap at the wrong points. The cursorY advances still use Font.GetHeight with the millimetre Graphics, and they stay as they are.

Everything else that draws or measures text in the report needs to switch as well. That covers the detail rows (patient number, name, visit dates), the section header, the 該当患者無し and 計 lines, the ten summary rows with their counts, and the annotation line. The header drawing here is just one part of that.

For a test, I would render the H2804 summary page into a 595×842 bitmap at 72 dpi, so the page is in points as Mono's printer pages are. I would invoke pd_PrintPageH2804 by reflection after setting msgOut so that no message box appears. Then I would assert that dark pixels exist in the band where the ten item rows fall, between 60 and 300 points from the top. That pins down that the text is actually placed and not clipped away.